The pipe server class that lets the GUI drive the core process through the service is hard to read. It refers to framework types by fully qualified names even though their namespaces are imported, or could simply be imported. Its field names are misleading: the field named like "commands" is actually a semaphore, while the real command handler carries an awkward "Impl" suffix. The summary comment ends with a doubled period, and one comment uses the odd word "swollen". I want this cleaned up so the class reads naturally, with no change to behaviour or protocol.

Right now the pipe server derives from BackgroundService and takes an ILogger<PipeServer>, but both are written with their full namespaces even though Microsoft.Extensions.Logging is already imported. Localization calls go through Howl.Core.Loc even though Howl.Core is imported. The effect is noisy code, and the naming reads as if these were distinct types colliding with something local. I don't see a name collision that forces qualification here, but since the hosting namespace isn't imported yet, adding that using is part of the work. Once it's added I still need to compile and confirm nothing in scope clashes with BackgroundService.

The bigger readability issue is the fields. _commandsImpl holds the IServiceCommands instance, and _commands is a SemaphoreSlim(1, 1) that serializes ordinary commands with a CommandQueueTimeoutMs wait. Someone reading "_commands.WaitAsync" or "_commands.Release" would reasonably expect a command object rather than a lock. So I want the handler to take the plain name and the semaphore to get a name that says what it is: a single slot in the serialized command queue. I'll call it _commandSlot.

I could keep _commandsImpl and only rename the semaphore. That would leave the "Impl" suffix, which adds nothing because the constructor parameter is already called commands and the type is an interface. Freeing the _commands name first and then giving it to the handler makes the field match the constructor parameter. The catch is ordering. Both renames have to happen together, or a partial edit will end up with two fields named _commands, or worse, a call site quietly bound to the wrong member. Because the types differ, the compiler will catch most mistakes. Calls like ReliabilitySupported and CancelStartup don't exist on SemaphoreSlim, and WaitAsync and Release don't exist on IServiceCommands. So a clean build is good evidence that every site was updated.

The call sites to touch in the handler path are: the ReliabilitySupported probe before the hello; CancelStartup and InvalidateReliability on "cancel-startup" and "stop"; Status; Reliability with the validated peer; UpdatePipeSession.RunAsync; and ExecuteAsync inside the slot. The semaphore wait and its Release in the finally both move to _commandSlot. The declaration of the semaphore sits next to _inFlight and _updateRequests, and only its name changes.

Comments get small fixes too. I'll drop the stray double period in the summary and change "deadlocked/swollen" to "deadlocked/hung" in the busy-response comment. The busy response itself stays identical: success false, state "stopped", the err_service_busy text, and the same trailing fields. The protocol version 2, the CommandQueueTimeoutMs value, and the authorization flow are all untouched.

Since this is meant to be purely cosmetic, tests shouldn't need new behaviour. The existing pipe server tests built through the private test constructor with an isolated test pipe should still pass unchanged. If coverage is thin, the cases worth pinning are these. Ordinary commands still serialize, so a second request gets the busy response when the slot is held longer than the queue timeout. "cancel-startup" and "stop" still reach the handler without waiting on the slot. Update requests still bypass the slot. Those are exactly the paths the rename touches.